The picture scroll object misbehaves in several ways. Synced devices land at the wrong position, because the offset sent ignores how far the whole strip has moved. In looping mode, the receiving side spreads its three copies apart instead of lining them up. A looping scroll that runs right or down flips direction at the end of each pass. Rescaling stacks extra render handlers, so the scroll speeds up. Taps on multi-image pictures pick the wrong image. Loading from XML skips this object's own loading logic, and drawing can fail when the frame is missing. All of these should work correctly.

The sync message is built from `Canvas.GetLeft(tile2)` (or `GetTop` in vertical mode) divided by the image size. The scrolling itself also moves `content`, the ScrollContent canvas that holds the tiles. So the visible position is the sum of the content offset and tile2's own offset. Reading tile2 alone sends a fraction that does not match what is on screen. The fix is to add `Canvas.GetLeft(content)` to tile2's left, and do the same with tops, in both the plain and the looping formula. With the strip at -250 and imageWidth 1000 the plain case still gives 0.25. In looping mode it gives (250 + 1000) / 3000, about 0.4167.

The receiving side has a matching flaw. In looping mode it places tile3, tile2 and tile1 one imageWidth apart around tile2. Each copy, though, sits in its own frame, and those frames are already one imageWidth apart. Spacing the tiles apart again doubles the gap. Every tile should get the same in-frame offset, -offsetX·3·imageWidth + imageWidth. That is the formula tile3 already uses, so for 0.4167 all three go to -250. The vertical branch needs the same change. Here the receiver moves only the tiles, not the content canvas. I still need to check that the receiver's content offset is what the sender's sum assumes, so that a round trip returns the same fraction.

For direction: when a looping scroll reaches its end, the code forces `_direction` to Left, or Up in vertical mode. That silently reverses a scroll that was going Right or Down. I will guard each of those assignments so they only apply when the direction is not already the opposite one. There are four places, two per orientation. The non-looping branch still sets Paused as before.

`Initial()` adds the `CompositionTarget.Rendering` handler without removing it first. ReScaling calls `Initial()` on every rescale, so handlers pile up and each frame advances the scroll several times. StartScroll and ReloadPicture already remove the handler before adding it. I will follow that same pattern here rather than adding a flag. Removing a handler that is not attached does nothing, so the first call is harmless.

There are three smaller fixes. First, the XElement constructor calls `base.LoadXML`, which skips any override on this class. Calling `this.LoadXML` lets the override run. Second, `Frame.Clip` is set without checking that `Frame` exists. Creating a Canvas when it is null avoids a crash on that path. Third, the tap hit test scales each cached image's pixel size by `tile1.ActualWidth / partW` horizontally and by `tile1.ActualHeight / partW` vertically. The vertical one mixes a height with partW, and ActualWidth/ActualHeight may not reflect layout yet. Using the `picW` value that the method already works with, in both directions, keeps the slices in the same units as `imgDistance`. I should confirm what `picW` holds in each orientation.

Tests should pin down several things. The sent fraction should be 0.25 with the content at -250 and tile2 at 0, and about 0.4167 in looping mode. Receiving 0.4167 in looping mode should put all three tiles at -250. A looping scroll moving Right or Down should keep its direction at the boundary. Repeated rescaling should leave exactly one render subscription. For the tap slices of 500, 250 and 750 on a 1500-wide tile, a tap at 600 should pick index 1, and a tap past every slice should leave index 0.